The game freezes on startup. The joystick, player, menu and UI managers wait for player stats, and the joystick also waits for the player manager, but they wait without ever yielding, so the frame never ends. Startup should wait for those instances without locking the main thread.

In JoystickManager.Start there are two busy loops. One spins until PlayerStats.instance is non-null. The other is meant to wait for PlayerManager.instance, but it checks ps instead of pm, so it exits at once even when pm is still null. Nothing in either loop gives control back to Unity. If the instance is not set yet, the other script never gets to run, and the main thread hangs. PlayerManager, MenuManager and UIManager have the same kind of loop.

The simplest fix is to make Start an IEnumerator, since Unity runs that as a coroutine, and put a yield return null in each loop so each wait spans frames. I'll also fix the check so the second loop tests pm, and Reset() runs only once both are set.

MenuManager's wait sits in Awake, which cannot be a coroutine, so that wait moves into Start. In UIManager, ps is never assigned inside its loop, so it now reads PlayerStats.instance there.

A test should check that startup completes when the instances appear a few frames late, and that Reset runs only after pm is non-null.